The weapon effect helpers in BaseWeapon each store a freshly created effect in a local variable only to return it on the next line. This adds noise for no benefit. They should read as plain returns, matching the wider cleanup of redundant and poorly named locals across the project.

In BaseWeapon, instantiateEffect asks its own BaseWeapon component for the landing position and passes that to createEffectPrefab. It puts the result in a local go and then returns go. instantiateEffectAtLocation does the same thing with a local weapGO. Neither local is touched between assignment and return, so each is pure ceremony. I'll return the createEffectPrefab call directly in both. The same pass is inlining or removing single-use and unused locals in other scripts as well.

Behaviour doesn't change. The same call runs with the same argument, and its GameObject comes back unchanged, null or not. I'm leaving the bw lookup in instantiateEffect alone. Replacing GetComponent with this might be fine, but that's a separate decision from this tidy-up. instantiateEffectAtBallOnSingle also needs a look to see whether it has the same pattern. No new test is needed. A check that the returned effect sits at the landing position or the given position would still cover this.